The static `Hesapla` method spells its day-row parameter type with the full `CyteTra.GNL.Entities` namespace. That clutters an already long signature and clashes with the ongoing cleanup of namespace references across the web project. The signature should be easier to read, with no change to what the method accepts or computes.

`Hesapla` takes the gross salary, `gunlukN`, the parameter table and the day rows. It returns a `KadrolAyOzetSonuc` that carries totals, per-day rows and category sums. Only the last parameter is fully qualified: `IList<CyteTra.GNL.Entities.PayrollKadrolGunOzetLine>`. The other types in the signature (`KadrolParamKayit`, `KadrolAyOzetSonuc`) already use short names. I want to shorten this one to `PayrollKadrolGunOzetLine` and leave a trailing comment noting the old spelling. Adding a per-file alias would suit a name that is actually ambiguous, which is not the case here. The method body and callers stay the same, because the type is the same.

The risk is name resolution. The short name only compiles if `CyteTra.GNL.Entities` is imported in this file. I also need to check that no other imported namespace, for example an OGT entities namespace, declares a `PayrollKadrolGunOzetLine`; otherwise the reference becomes ambiguous or binds to the wrong type. A check should confirm that the project builds and that existing callers still resolve to this overload. It should also confirm that `Hesapla` returns the same totals for a fixed set of day rows.